For a new offshore oil project with its default concept, the Topsides column of the offshore investment profile (shown from Edit → Investment Profile) totals less than the topsides capex in the component tree. The materials part of the topsides cost seems to be left out when capex is spread over the years. The profile should account for the full topsides capex, so that the two figures agree apart from the rounding of yearly values.

The topsides component builds its scheduling activities one by one. First comes Equipment, then Fabrication, then the later ones. The method that maps an activity code to its cost returns the Equipment, Fabrication and Construction summary costs from the capex summary, and so on. Nothing asks for SummaryCostType.Materials, so the materials capex never reaches a scheduled activity. That cost is therefore never spread into the investment profile. This explains why the Topsides column falls short of CapexCostSummary[SummaryCostType.Total].

I will add a Materials activity right after Equipment and map it to the Materials summary cost. I could fold materials into Fabrication instead, but that would hide the cost breakdown and tie materials to fabrication timing. I still need to confirm that SchedulingActivityCode.Materials gets sensible duration and offset handling in CreateNewActivity. I also need to check whether other components or the combined-profile tests change as a result.

The test should do what mnuEditIProfile_Click does. It builds the Norway North Sea offshore project through NewProjectProfile and the default concept, then runs CalculateAll. It then creates an InvestmentProfile and takes the Offshore section's worksheet. It finds the "Topsides" header in row 13 and the "TOTAL" row. It asserts that the tree value is positive, so an empty cost cannot pass. Each year's figure is rounded to two significant digits, so the total can only be checked within a band. I allow 3% either way around the tree capex, in $ million.